In the set-piece positioning code, the local vector used to place the nearest player behind the ball is named `PlayerToUse`. It does not hold a player. It holds a direction from the set-piece spot toward the goal being attacked. The misleading name makes the run-up placement logic hard to read and easy to break. The variable should be renamed so it says what it is, with behaviour unchanged.

The code does the following when the nearest player is not yet validly placed for the set piece and has not started a run-up. It builds a point at half the pitch width with Y at 10. It moves that point's Y to the far end (WorldDims.Y minus 10) for penalty shoot-out kicks or when the player is shooting up. It subtracts mSetPiecePosn and normalizes the result. It then sets mTargetPos to the set-piece position minus three units along that direction. So the vector is a unit aim direction, and the player stands just behind the ball, opposite the aim. The name `PlayerToUse` suggests a player reference and hides that.

I'm renaming it to `AimDir` in place. I'm not pulling the calculation into a helper, because this is a readability fix and the variable is local. A rename keeps the scope and the risk small. The arithmetic, the state checks and the 3.0f offset stay exactly the same. The variable never leaves the block, so nothing else needs to change. Existing set-piece behaviour is the test: the target position should come out identical for shoot-out kicks, shooting up and the default case.